The PVE prep screen tests leave two cases open. A card quest with only two loot tables must show nothing in the third loot column, with no leftover reward and no error. The Start button must stay disabled while the team is empty and become usable once auto-fill adds a wrestler. Without tests, either case could break silently.

Today the Daily_1 test opens the prep screen and checks both teams and the first three loot icons, all with three loot tables. Nothing covers a quest with fewer tables, which is where an index past the end of WeightsTables, or a column still filled from the last open, would show up. The Quest_1_3 test checks that the team starts as "-" and that auto-fill puts WR_Thorn in. It never looks at the Start button.

For the loot case I go back from the open screen and step the host until idle. Then I remove the third entry from Daily_1's WeightsTables through the quest data manager and open the screen again, so the case runs through the real screen-opening path. I read the private mLootRoots array through the Field helper. I count the children of the first three roots and expect 1, 1, 0. That checks the third column is empty, not just that no icon text appears. Editing the shared quest data is only acceptable if the fixture reloads data for each test, and I still need to confirm that. For the Start button I read the interactable flag on StartButton's Button component before and after auto-fill, rather than clicking it.